The gameplay tests drive the HUD, pause, level-ended and tutorial screens by calling button handlers directly through a Press helper. That skips the real input path, so a button that is hidden, covered by another layer, or lets the touch fall through to the slingshot can still pass. The tests should press buttons with taps, the way a player does. Coverage is also missing in several places: the next-level and map buttons on the end screen, closing a tutorial with OK for more than one level, and the shield tutorial that appears after repeated retries.

Today these tests call Press(view, fieldName). It reaches into a view and fires the button named by the field, for example "_pauseButton" or "_retryButton". It seems to trigger the handler without any finger touching the screen. For the HUD consumables it uses child names such as "ShieldIcon" and "TrajectoryIcon" instead of the ConsumablesBar. Because of this, several kinds of failure go unnoticed. A button may not be active in the hierarchy. A layer may sit on top of it. Or releasing Play may also count as an aim-and-fire gesture and launch a second rock.

I want each press to go through the existing Tap helper on the button's GameObject. I'll add a small TapButton(view, field) helper. It reads the field as an Object, and if that is a Component it taps that component's gameObject. Otherwise it reads the field as a GameObject. That covers both shapes the views use, since _nextLevelButton is already read as a GameObject elsewhere. For consumables I'll add TapIcon(consumable). It gets _consumablesBar from the HUD and taps GetConsumableButton(consumable). Finding the button through the bar, not by a child name, ties the test to the bar's own mapping. The other option would be to keep Press and add input checks beside it, but that would keep two ways of pressing buttons and leave the old shortcut in place. I'd rather replace it everywhere.

A real tap changes some timing. The old pause flow ran two frames between pressing pause and reading TopLayer<PauseView>(). With a tap I drop those frames and check the view right away. That only holds if Tap already steps the engine far enough for the layer to appear, and I'll need to confirm that in the Tap helper. In the pause test I'll also assert that exactly one RockAmmunition still has a rigidbody after Play. That pins down that the finger lifting from Play does not fire a new shot.

The consumable tests now tap real icons. Those icons are probably shown only when the consumable is unlocked, so the tests need to call SaveManagerAdditions.SetConsumableAvailable for Shield, and for CompleteProjectileTrajectory where it is used, before loading the level. Otherwise the tap lands on an inactive button.

For the end screen I'll tap _nextLevelButton and expect the scene for LevelIdentification(0, 0, 1) to load. In the healing case, where next is hidden, I'll tap _mapButton and expect Scenes.Map. The tutorial test becomes a Theory over three levels with Rock, Crow and KillingOrcs. Its wait grows from two to four seconds, because later levels may start their tutorial later. Beyond checking the animator state, it asserts that the TutorialAnimation carries no Character. Then it taps the KingChat's _okButton and expects the TutorialView to close and the level to stop being paused.

One last test covers the retry path. It starts with zero diamonds, taps _restartButton five times, waits, and expects the SoldierShield tutorial with the shield button active in the bar. Tapping OK should grant 10 diamonds. Tapping the BuyConsumableDemo icon inside the tutorial should shield the villager and spend those diamonds back down to 0. After a couple of frames the tutorial should be gone and TutorialManager should no longer need SoldierShield. That checks both the grant and the demo use from start to finish.